When a connector is copied a second time into a target whose connector ids differ from the source's, its role constraints are duplicated, because the existing row is never found. Re-copying should leave exactly one role constraint per constraint, end and type on the target connector.

Right now `Copy` on `IRoleConstraint` looks for an existing row using `obj.ConnectorId`, the source connector's id. Any row it creates is given `connector.Id`, the target's id. When the two databases assign ids differently, the lookup can never match what an earlier copy wrote, so every later `ConnectorChange` adds a duplicate. Worse, it could match some unrelated connector's row in the target that happens to share the source id. The fix is to match on `connector.Id`, together with Constraint, ConnectorEnd and ConstraintType. That is the same key a new row is stored under, so the lookup and the insert agree.

The connector constraint copy has the same mismatch and gets the same treatment. Its new rows should also be saved with the constraint text, or a lookup by text would miss them. A test should push the target's ids ahead of the source's, run the connector change twice, and assert there is a single role constraint for the target connector id.